In SaveCloud, the cloud save and load calls pass their slot through a throwaway local variable `a` set to 0. This hides which slot is used. The slot number should be plain at each call site, so a reader can see at a glance that save and load use the same slot.

SaveToCloud declares `int a = 0` and passes it as the slot to UpdateState on the PlayGamesPlatform, but only when the local user is authenticated. LoadState does the same with LoadState, but without any authentication check. The comment in LoadState says slot 0 is the one SaveToCloud writes. Because the local hides the literal, the claim is harder to check. Each local is used once and never reassigned, so inlining the 0 keeps behaviour the same. I also considered a shared named field for the slot, which would stop the two methods drifting apart. I'm keeping the literal instead, matching the nearby cleanups that drop single-use constant locals in comparisons like `Haciendocosas == cogerarotacionoriginal`.

Nothing else in this file needs to change. The authentication guard in SaveToCloud stays as it is, and the `this` listener argument, which routes results to OnStateLoaded, stays too. A test should pin down that both the save and the load calls still target slot 0, so a save followed by a load reads back the same data.